If I set CurrentCulture to a new language and then set it back to the current one before the new files finish loading, the switch back is ignored. The slower load completes and the app ends up in the language I moved away from. The last culture set should always win, while setting the active culture again when nothing is loading should still not reload the texts.

The CurrentCulture setter returns early when the incoming IETF tag equals _CurrentCulture's tag. But _CurrentCulture is only assigned at the end of TrySetCultureAsync, and only if that load was not cancelled. Suppose the culture is en and I set de. The de load starts, and _CurrentCulture stays en while it runs. If I then set en, the tag check matches and nothing happens. The de load is never superseded, so it finishes and wins. The same-tag check is only valid when no load is running. So I'll track a flag that is true from the start of a load until that load commits, and skip the early return while it is set. I could instead remember the pending target culture and compare against that, but the flag is smaller. It also still lets a superseding load, probably cancelling the earlier one through setCTS, take over.

The flag is cleared only when a load commits without cancellation. A cancelled load leaves it true, but the newer load has already set it true anyway. A repeated same-tag set while a load is pending now starts another load, which I accept. I still need to check that a load that fails or throws leaves the flag in a sane state. The ToolsLibraries copy of this class needs the same change. A test should set a culture A, switch to B, switch straight back to A, and assert that the final culture is A. It should also assert that setting A again when idle causes no reload and raises no PropertyChanged.